On the Melrolia export form, several controls look right but do nothing. The loading indicator shows no progress bar, and the taskbar progress never moves. The send-email button draws no icon or caption, shows no hover state and does nothing when clicked. The same holds for other parts of the form, such as the preheader toggle and previews, the character-count labels, the panel resize handling and the save timer. The handler methods exist but nothing calls them. These events should reach their handlers again so that the export form paints, responds to hover and clicks, and exports by e-mail.

Right now `PaintProgressBar2`, `OnSendEmailClick`, `OnSendEmailMouseEnter`, `OnSendEmailMouseLeave` and `PaintSendEmailButton` are plain private subs with event-handler signatures. Nothing in their declarations ties them to `LoadingIndicator` or `SendEmailButton`. Unless some code somewhere does an `AddHandler` for them, they never run. The visible symptoms fit that: the bar width is computed from `AppUtilities.ScaleDpi(480.0F)` but never drawn, `SendEmailButton.Tag` never flips between 1 and 0, and `RunExport(ExportForm.WorkingMode.Email)` is unreachable from the UI.

The VB way to wire these is a `Handles` clause on each method: `LoadingIndicator.Paint`, `SendEmailButton.MouseClick`, `MouseEnter`, `MouseLeave` and `Paint`. I could instead add `AddHandler` calls in the constructor or in the designer's `InitializeComponent`. But the other partial files of `MelroliaExportForm` need the same fix for the preheader, preview, count-label, timer and panel-resize handlers. Using `Handles` everywhere keeps each subscription next to the method it drives, and it survives the designer regenerating its code. `Handles` needs the controls declared `WithEvents`. Designer fields normally are, but I should confirm that for `LoadingIndicator`, `SendEmailButton` and the others, or the project won't compile.

The main risk is subscribing twice. If any of these handlers is already attached through `AddHandler`, adding `Handles` makes it fire twice per event. For the click that would start the e-mail export twice. For the paint handlers it is only wasted work. I still need to search the form's partial files and the designer file for existing `AddHandler` lines on these methods and remove them. The signatures already match the event delegates (`PaintEventArgs`, `MouseEventArgs`, `EventArgs`), so nothing else about the methods has to change.

A test, probably a manual or UI-level one, should check four things. The progress bar paints while loading. Hovering the send-email button changes its look and moving away restores it. One click starts exactly one e-mail export. The preheader and panel handlers in the sibling files now respond as well.